The server's per-client engine wrapper no longer builds against the current PacificBay GNSS library. The position-frequency value it uses as the one-update-per-second cap, the disconnect reason it reports when a client asks to disconnect, and the engine property it overrides from its base class all go by different names now, and one imported namespace has moved. The wrapper should build again and behave as before: clients without multi-Hz permission are still held to one update per second, and a client-requested disconnect still unregisters only that client.

Right now the wrapper treats SendData.Types.PositionFrequencyType.MultiHz1 as its one-per-second baseline. The constructor seeds _multiHzPositionFrequency with it so nothing is throttled before the first configuration change arrives. The publish check returns true straight away when the internal frequency equals it. SanitizeReceiverConfiguration returns early for any frequency at or below it and otherwise, when limiting applies, rewrites config.ReceiverSettings.PositionFrequency down to it. The client disconnect path calls OnDisconnected(DisconnectedReason.DesiredByClient), and the class overrides a base member named EngineCore.

Against the library as it is now, those names no longer resolve. The baseline value is called OneHz, the disconnect reason I want is Normal, and the base class exposes the abstract engine accessor as Engine. The file-level import of the Data.Base.Constants namespace also has to go, probably because the types it supplied now live under GNSS.System.GNSS.Data or a nearby namespace. So this is a rename-driven fix. The throttling rules themselves do not change, only the names they refer to.

I could keep the old spellings alive with using aliases or a local shim, but that hides the library's vocabulary behind a second set of names and would drift again at the next update. I'd rather reference OneHz, Normal and Engine directly and update the comments that mention MultiHz1 so they describe the code accurately. For imports, I'll follow the pattern the sibling files in this namespace are adopting: a block of using directives inside the namespace covering Core, Engine, GNSS.System.GNSS.Data, ReceivedData.Status, ReceivedData.Epoch, RTC.ReceivedData, Core.Data.Epoch and RTC.Types. Several of these duplicate the file-level ones. That is harmless, and it keeps the files consistent, so I'm not going to tidy it here.

The subtle part is SanitizeReceiverConfiguration. It relies on the enum placing slower rates numerically below faster ones, so the `<=` comparison against OneHz has to mean "at or slower than once per second." Before I trust that, I need to check where OneHz sits in the current enum. If new members were inserted or reordered, the comparison could silently let a faster rate through or clamp a slower one. The throttle check uses equality, so it doesn't depend on ordering. I also need to confirm that Normal really is the closest match to a client-initiated disconnect in the current DisconnectedReason, because downstream handlers may branch on it. Either way the comment stands: the shared engine is not disposed on this path.

Other places in this namespace are being updated for the same library changes, including the packet converters and the connection interfaces. Anything else that overrides or reads EngineCore, or compares against MultiHz1, probably needs the same treatment and still needs a look.

Tests should pin the behaviour rather than the names. A fresh wrapper should publish every epoch before any configuration arrives. When the frequency is OneHz, every epoch passes. Above OneHz without multi-Hz permission, only the first week time in each second is published, along with any status that follows it. Sanitizing should leave frequencies at or below OneHz untouched and clamp faster ones to OneHz only when the client lacks permission, changing the passed instance rather than the stored engine copy. A client-requested disconnect should raise OnDisconnected with Normal and leave the engine alive.